The null-check flag in these component blocks has an unclear name. It is `n` in some blocks and `loc_unityNull` or `cond1` in others, and `loc_unityNull` reads as the opposite of what it holds. Give it one descriptive name everywhere so the Error/Exit branching is easier to read and review.

This block's In() casts PolygonCollider2DIn.Value with `as PolygonCollider2D` and stores `o != null` in a bool called `n`. When `n` is false it sets errorMessage to "PolygonCollider2D is NULL" and fires the Error trigger. Otherwise it copies o.enabled to enabledOut and fires the default trigger. The single letter says nothing about polarity. In sibling blocks the same flag is called `loc_unityNull`, which reads as if it were true when the object is null, although it holds the reverse. That naming is the problem; the behaviour is fine.

I'll rename the flag to `isNotNull` here and across the sibling blocks, using the same name everywhere. I'll leave the redundant `else if` and the `== false` comparisons alone, because reshaping the branches would widen the review beyond a rename. Nothing else changes: error text, trigger names and outputs stay as they are. Because this is a pure rename, tests only need to confirm that a null or wrong-type input still reaches Error and a valid collider still writes enabledOut.